The purchase register report screen crashes if the user types non-numeric text into the from or to voucher number boxes, or leaves a date unpicked, and then clicks to get the report. Saving a report configuration is similarly unguarded. Both buttons should fail gracefully: no application crash, and the error recorded in the usual error log with the screen and handler it came from. That way users keep their work and support can see what went wrong.

Right now cmdGetRpt_Click_1 reads txtFromVno and txtToVno with Convert.ToInt32. An empty box becomes 0, but any other non-numeric text throws. The comments also point out that SelectedDate is a nullable DateTime passed through Convert.ToDateTime, which is another likely source of exceptions. Nothing in the handler catches these, so the exception escapes a WPF click handler and probably takes down the app. cmdSaveReportConf_Click_1 has the same gap around building the config, calling Save.SavePurchaseRegConFig and ReFreshScreen.

I could validate each field up front, for example with int.TryParse and null checks on the dates. That would still leave the database save and the grid binding unprotected, though. The simpler fix is to wrap each whole handler body in a try/catch(Exception) and pass the error to Util.ErrLogger. I give it ex.Message plus the source, built from this.GetType().FullName and MethodBase.GetCurrentMethod().Name, and set the third argument to true, which presumably also shows the message to the user. That matches how errors are reported elsewhere. The existing empty-box-to-0 behaviour stays as it is. I update the comment that says the handler has no try/catch, since after this it will be wrong.

One edge case: if the exception happens partway through, ParaVal may already be partly filled in, and the grid keeps its previous contents. That is acceptable. A test should enter letters in a voucher box, or leave a date empty, click Get Report, and check that the app stays up and an error is logged. The same check applies to saving when the save itself fails.